The preferred vendors event handlers leak SAP Business One UI COM objects and silently swallow errors. Form handles fetched from the application, such as a form looked up only to check that it exists, the parent item form, and the form used during data load, are never released. Several catch blocks are empty, so failures while loading or updating preferred vendors vanish without trace. Users see nothing when something goes wrong, and leaked COM references can destabilise the add-on over long sessions. Errors should be reported and form objects released.

Today the handler probes for the parent form with ConnectionHolder.Application.Forms.Item(parentFormId). It uses the lookup only to see whether it throws, then discards the returned COM object without releasing it. Later it writes the default vendor into parentForm through SetDefaultVendor and does nothing more with that handle. In the load path, the form used by LoadFromForm and LoadToFormAfterLoad is frozen and unfrozen in a finally block but never released. Each of these leaves a runtime-callable wrapper alive until the garbage collector gets to it, which with SAP UI API objects is a known cause of leaks and odd behaviour.

I wrap the existence probe in Memory.ReleaseComObject, so the probe still throws when the form is missing and the existing catch still handles that case. I release parentForm right after SetDefaultVendor, because nothing after that point in the block uses it. In the load path I release the form in the finally, after Mode is set and Freeze(false) runs, so it is released on both the success and failure paths and only once the last use is done. For the other finally that calls form.Freeze(false), I leave ownership alone. That form probably belongs to the caller, and releasing it there could break later access.

The empty catches become calls to ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex), which matches how the outer catch already reports errors. A test should force an exception inside LoadFromForm and check that the error is displayed and that the form is still unfrozen. I can't check that the form is released without a mock of the Memory helper.